The main window keeps its own running list of modules chosen for recording, separate from the navigation panel, which already knows which modules are ticked. The two can drift apart. The next recording should use exactly the modules the panel shows as used, and the tests should check that.

Today `sp_NavigationPanel_evh_IncludeModuleInActualRecord` keeps a `ModuleTags` array by hand. It first drops any tag whose `GetFullIdentification()` matches the sender's tag. It then re-appends the tag, and adds its COM port, when `UseModuleInRecording` is set. The panel already limits ticks to `Globals.ModuleCount`, so this array only duplicates what the panel knows, and it goes stale if ticks change any other way. I want the panel to be the single source: it hands back its used-module tags, and `NeueAufzeichnungStarten` probably needs to take them from there. The handler then only adds the port for a ticked module. Port removal on untick is not handled in the handler today, and I leave it that way.

The test currently reads the window's `ModuleTags` field through `ProgramHarness.Feld`. Once the field goes, it has to read the `sp_NavigationPanel` field instead and call `GetUsedModuleTags()`. It should still assert `Globals.ModuleCount` tags after ticking every module through `cms_UseInRecording`, and the single COM port 1.